The admin code-behind pages are cluttered with noise. Almost every database call through FSQLHelper passes `(SqlParameter[])null` as its last argument when a plain `null` would say the same thing. The add-info page also wraps `DateTime.Now` in `Convert.ToDateTime` before formatting it for the publish-time box. This makes already long lines harder to read and review. I want these calls tidied across the pages without changing what any page does: the same queries, the same results and the same displayed publish-time format.

Right now each call to `FSQLHelper.ExecuteScalar`, `ExecuteReader` and `ExecuteNonQuery` ends with `(SqlParameter[])null`. That covers the column-name lookup and the insert into `[Mimero_Info]` here, and the same pattern runs through the edit, single-page, column and label pages. The cast only matters if a bare `null` could match more than one overload. So before dropping it, I need to check FSQLHelper's overloads with the same four-argument shape: connection string, `CommandType`, text, then a fourth parameter. If another overload takes a different reference type in that last slot, a plain `null` becomes ambiguous and the build fails. I expect it probably resolves cleanly, but that needs a look, not an assumption.

If the fourth parameter is a `params SqlParameter[]`, a bare `null` literal binds as a null array, not as an array holding one null element. The helper therefore receives exactly what it receives today. The `PubTime.Text` initialisation is simpler still. `Convert.ToDateTime` on a `DateTime` returns the same value, so formatting `DateTime.Now` directly with `"{0:G}"` gives an identical string in the current culture.

I'm keeping this strictly cosmetic. I won't reshape the SQL strings or the helper signatures, because that would turn a readability pass into a behavioural change. The same edit applies to the sibling pages, and other pages may still need a search for leftover casts. To pin this down, the project should compile without ambiguity errors. Adding an info item should still display the current time in the same `G` format and still insert the row, and the other pages' queries should return the same data as before.